Some gear pieces, such as hair, clip through or show under armor or a helmet when they should be hidden. When a character wears armor or a helmet, gear that is flagged to hide in that case should stay invisible. This must hold both when the gear is equipped and when all gear objects are shown again.

Gear already carries HideIfArmor and HideIfHelmet flags, but nothing in this handler applies them. When a piece is equipped, it is stored in m_gearObjects under its GearType and stays active. In the block that shows all gear again, the loop calls SetObjectsActive(true) on every entry without any check. So a flagged piece is visible on top of, or through, the armor or helmet. My fix is to check for an ARMOR or HELMET key in m_gearObjects in two places. In the equip path, I deactivate the new gear before it is stored. In the show-all loop, I skip gear whose matching flag is set.

In the equip path, this only covers gear that is equipped after the armor or helmet. If armor is equipped after a flagged piece, or armor is removed, the hidden state is not updated. That probably needs a look in the equip and unequip paths. A test should equip a helmet and then a HideIfHelmet piece, and check that the piece stays hidden after show-all while unflagged pieces become visible again.